When the Xamarin.Forms tab view renderer on iOS is reused for a different element, it keeps listening to SizeChanged on the old element until disposal. Resizing the old element can then run layout code against the renderer's current native tab view. The old element's subscription should end when it is replaced.

In OnElementChanged the renderer subscribes to formsTabView.SizeChanged when a new element arrives and, per the comment, unsubscribes only in Dispose. When an element is swapped, the OldElement branch removes the native Control from its superview, but the old element's SizeChanged still points at FormsTabView_SizeChanged. So a renderer reused across elements collects subscriptions. A resize of a stale element fires the handler, which assumes nativeTabView is set and probably works with the renderer's current state rather than the element that raised the event.

The fix is to detach the handler from e.OldElement in that branch, next to the existing teardown, and to update the comment so it states the real lifetime. I unsubscribe from e.OldElement, not from formsTabView, because the event args give the exact instance that was subscribed. The Dispose unsubscription stays as it is. Unsubscribing a handler that is not attached is harmless. A test should swap the element, raise SizeChanged on the old one and assert the handler does not run, while the new element's resizes still reach it.